When the device answers a serial read with an "Error" line, the read is still reported as a success, with the error text passed back as the reply. It should fail with an empty reply. A port that has been closed should also be reported as such, not treated as an ordinary read error.

Inside the read loop, a line containing "Error" sets `where` and is caught by the general `catch (Exception e)`. Timeouts are recognised by "timed out" in the message; they get a red trace notice, and the method returns an empty `str` and false. Any other exception only appends `recieve` to the trace and leaves the catch, so the caller probably gets the error line with true. I am making that else branch clear `str` and return false, the same way the timeout path does. The error is still appended to the trace once, and the caller can now tell a device error from a real reply.

The general catch also swallows `InvalidOperationException`, which is what a closed port throws. I am adding an exception filter so that it goes on to the dedicated handler further down. Catching it first in its own clause would also work, but a filter keeps the timeout and error logic in one block. I still need to confirm the later handler covers the closed-port case properly. Tests should pin down three things: an "Error" reply returns false with an empty string, the error is traced once, and a read on a closed port reaches that handler.